Enemy tuning numbers are scattered as bare literals across the enemy classes: death delay, health, damage, burning ticks and arrow speed. The same values are repeated in several places. Balancing needs one place to change each value without hunting through every enemy script.

In Draugr, three values are hardcoded. The object is destroyed 1.3 seconds after the death sound. Melee hits call target.ChangeHealth(-10, true). maxHealth is set to 75. The same 1.3 delay appears in Wolf and in each FireGiant variant. The -10 is repeated in the Draugr arrow damage in DraugrStateMachine, in Enemy's default attackDamage, and in the burning tick. If someone tweaks one copy and misses another, the game drifts out of balance quietly. I am routing each value through a shared Constants class. That keeps the values in one place while giving them names, and it is simpler than adding per-prefab serialized fields across every enemy.

The sign convention has to hold. Damage values stay negative because ChangeHealth takes a signed delta. DRAUGR_DAMAGE should also cover the arrow, so melee and ranged stay equal. A test should pin down three things: Draugr health is still 75, a melee hit still deals -10, and the death delay is still 1.3. Nothing in gameplay should change.